When a scheduled "Poll and tanks" event runs for site 21, the scheduler polls a gauge. The current test only checks that tank inventory rows appear. It does not prove that the site's own PV gauge is the one polled, or that transactions, deliveries and alarms from that poll are stored correctly. The engine should poll the site's PV gauge and persist all of that gauge's data.

Today the test starts a simulated gauge with StartGauge(2, "4"). It schedules the "Poll and tanks" event for site 21, sets PollTank to true on the Event_Master row, and starts the engine. It then waits up to 120 for a successful SchedulerLog entry and checks that two ATGInventory rows exist for site 21. A row count says little about which device answered or whether the rest of the poll's output was saved. The wanted behaviour is that the site's PV gauge is polled and its full result is stored, so the test should start that kind of gauge (kind 5, same "4" argument, going by the call) and look at the content as well as the count.

I plan to rename the test to ScheduledSitePollThenPollsItsPVGauge. It should pin down several things: exactly two Transactions rows for site 21, a Net of 5180.25 for tank '1', an ATGDeliveries EndDate of 2026-03-01 08:45 for tank '1', and AlarmType "05" for tank '02'. The tank IDs differ in formatting ('1' versus '02'), so the queries have to match how each table stores them. These values have to agree with what the simulated PV gauge returns, so the gauge fixture and possibly the polling code probably need a look too.